The file-info parsing code for .pdo files holds the name read from the file header in a local called `FfileName`. It is easy to misread against the nearby `filename` parameter, and it breaks the usual C# local naming style. Renaming it makes clear which value is the path and which is the embedded name. Behaviour should stay exactly the same.

In the header-parsing routine, `filename` is the path passed in. `FfileName` starts as a copy of that path. It is replaced by the name decoded from `filenameData` only when `namelen` is positive, meaning it was not zeroed by the over-252 rule. It then becomes the second argument to the `NovelFileInfo` constructor, next to `Path.GetFileName(filename)`. The two names differ by one letter and a capital, so a reader can easily pass the wrong one. I am renaming it to `filenameFromFile`, which says where the value comes from while still covering the fallback to the full path. Other files in the project are getting the same cleanup: `ind`, `bgr`, and `Delete` are all being renamed.

This is a pure rename of a local. It has three uses: the declaration, the assignment after `ReadAsync`, and the constructor call. Nothing outside the method can see it. I am leaving the `namelen + 1` read, the terminator handling, and the duration calculation alone. Any existing test on `CreateFromPdoFile` should still pass unchanged. That includes both the embedded-name case and the fallback-to-path case when `namelen` is 0 or above 252.